When a guide section GUI is rebound to a new section, the restart button has to drop its old handler so that one click restarts only the newly bound section. Today this works through a static dictionary kept inside the guides GUI class, which is awkward. The wanted outcome is the same behaviour using the shared click-handler helper from the project's GUI utilities.

Right now `GuideSectionGUI` keeps a static `RestartButtonActions` dictionary keyed by `Button`. When a section is bound, the code looks up any earlier action for `_restartButton.Button`, unsubscribes it from `clicked`, removes the entry, builds a new lambda calling `GuideActions.Begin(section)`, stores it and subscribes it. The point is that a lambda cannot be unsubscribed unless something keeps a reference to it. The logic is correct, but it lives in this one class, and the static dictionary holds strong references to buttons for as long as the process runs, even after a GUI goes away.

The helper `ReplaceClickHandler`, in the `MelveNex.Core.Data.GUI.WelveNia` namespace, probably does the same remove-then-add bookkeeping in one place, and I still need to confirm that. So I'll import that namespace, delete the dictionary and its comment, and make the bind path a single call. It must still be a replace and not an add. A test should bind two sections one after the other, click once, and check that `GuideActions.Begin` runs exactly once, with the second section.